The desktop UI tests that drive the app through xdotool are flaky under load. Mono sometimes drops a click, or keys that arrive just as its window or menu appears. The tests then wait for a result that never comes and time out. This affects tray menu picks, the player's quality and subtitle menus, the custom bitrate box, the stream-stopped notice, and the save dialog. A person would simply try again, and the tests should behave the same way: retry the action until its effect shows, and fail only after a generous overall limit.

Today ClickMenu records the shown windows, moves the mouse, clicks, waits up to 60 s in WaitFor for a new window taller than 40 px within 40 px of the point, then types the keys once. Callers then wait separately for the effect. If Mono drops the click, WaitFor throws. If the menu shows but misses the keys, nothing retries, and the caller's later wait times out. The same single-shot pattern turns up in the other tests: one click on the notice, one key to the save dialog, one Return to the bitrate box.

My plan is to split the polling loop into a private Within(seconds, condition) that returns a bool, and keep WaitFor as a thin wrapper that throws. On top of that I add a public Retry(act, done, what): it runs the action, gives done 15 s, repeats, and times out after 120 s overall. ClickMenu becomes PickFromMenu, which takes done and what and runs the whole click-and-type inside Retry. On every attempt after the first it sends Escape first, so a menu left open without the keys closes before the next click. It types only if the menu appeared within 15 s. I prefer this to raising timeouts, because a lost input never arrives however long we wait. Checking the real outcome also beats trusting that the menu appeared.

The callers have to change with it. Each one passes the observable effect as done: a new hub state after index n, a received window-open, the process having exited, or the dialog gone. Retried actions that can fire twice need a guard, such as pressing Return only while the box exists or clicking only while the notice shows. Otherwise a late retry could act on the wrong window. A test run should pin down that each pick happens exactly once and is seen in the state.